In the report 15 export to Excel, the loop over diagnosis groups names each group `tip`. That name is unclear: it doesn't read as "a diagnosis group" or even as "the current item", and it sits next to a clearly named inner variable `det` for the detail rows. Anyone reading or extending the export has to stop and work out what `tip` refers to. Please give the loop variable a plain, self-explanatory name. The generated spreadsheet must stay exactly the same: same cells, values, bolding, row heights and numbering of detail rows.

The export starts at row 11 and walks `_report15.listReport15DiagnozTotal`. For each `Report15DiagnozTotal` it writes `Num`, `Diagnoz`, `ChildAll`, `ChildMen`, `ChildFem` and the age-band fields `Year02` through `Year18` into columns 1 to 12. It then bolds that range, auto-fits the row from column 2 and advances `i`. After that it loops over the group's `listReport15DiagnozDetail`, writing each detail row with a text code built from the group's `Num` and the detail's `Num`. The variable holding the group is called `tip`. Its meaning is unclear, and that is the whole problem here. Behaviour is fine.

I'll rename it to `item`. A more specific name like `group` or `total` is possible. But `item` is neutral and matches the generic pattern already used for loop variables in code like this, and it doesn't collide with `det` or with anything else I can see in this method. Before settling, I should confirm that `item` isn't already declared in an enclosing scope of the method. C# would reject a nested redeclaration, so the compiler will catch that anyway.

Every use of the variable has to change consistently. That covers the twelve cell assignments, the inner `foreach` source `item.listReport15DiagnozDetail`, and the detail code expression, which becomes `"'" + item.Num + "." + det.Num`. The leading apostrophe and the concatenation order stay the same, so codes like "1.10" are still stored as text. The bold range, the `AutoFit` call and the `i` increments stay untouched. The rename is local to the method, so no other file is affected.

There is no behavioural change to test beyond a successful build. If an export test exists, it should still produce identical cell contents for a sample report: bold group rows starting at row 11, and detail rows whose column 1 reads like "group.detail" as text.